The registry helpers that check for, read and write the settings key under HKEY_CURRENT_USER open a RegistryKey and never close it. Every call to check whether the key exists, read an int or a string, or write a DWORD or a string value leaves a native handle open until the garbage collector finalizes it. These helpers are called repeatedly while the add-in runs, so open handles pile up and writes may not be flushed promptly. Each helper should release its key when it finishes, and its return values and its handling of a missing key or an error should stay as they are now.

Each helper in this class calls Registry.CurrentUser.OpenSubKey or CreateSubKey with SubKey and works on the result without disposing it. The existence check is the worst case. It tests the returned key against null inline, so the object is never even held in a variable. The int reader parses the value's string form with int.TryParse and leaves val at 0 on failure. The string reader defaults to string.Empty. The two writers use CreateSubKey and then SetValue with RegistryValueKind.DWord or String. All of these sit inside try/catch blocks that swallow exceptions.

RegistryKey wraps a native handle and implements IDisposable, so skipping disposal is the whole cause. I want a using block around each key, with the existing null check moved inside it. A using statement accepts a null resource without complaint, which means the null check stays where it matters and nothing else about the control flow changes. I could call Close in a finally instead, but that repeats the null check and makes each method longer. Wrapping the whole class in a cached key would hold one handle open for the lifetime of the process and change how the helpers behave when the key is deleted or created from outside. A using block scoped to each call is the smallest change that is clearly correct.

For edge cases, a missing subkey still gives false, 0 or an empty string. An exception thrown inside the using still disposes the key before the catch handles it. The writers keep creating the key when it is missing. The same pattern of leaked handles shows up elsewhere in the project: the Directory lookup under RegKey, the lookup for the resource DLL path, and GetRegistryValue, which leaks both the base key and the subkey. I plan to wrap those too. At those call sites I will also pass string.Empty as the default to GetValue("Directory"), so a missing value no longer throws from ToString.

A test should pin down the behaviour that must not move. Write an int and a string, read them back and get the same values. Read from a missing key or a missing value and get 0 and the empty string. The existence check should report true only after a write. Handle release is hard to assert directly, so a loop of many read/write cycles that finishes without error is probably the most practical guard against handles building up.